In the Cultuzz channel manager export, the rule for adding the connection's surcharge to a price appears three times, once for each price branch. Each of the six period messages for minimum stay, arrival days and departure days is also built out by hand, field for field. Any fix to the surcharge rule or to the message header has to be made in several places that can quietly drift apart. I want each of these rules written once, so the export stays consistent. What gets sent to Cultuzz must stay exactly as it is today.

Today the export method works out the surcharge in three places. All three read PreisDatum_Temp.dPreis. They add Cultuzz_Temp.dAufpreis only when both the surcharge and the price are greater than zero. That surcharge is either a fixed amount when enumPreisart is Betrag, or otherwise a percentage worked out as price/100*surcharge. The three copies are identical apart from their comments. The three rule sections (LengthOfStay, ArrivalDays, DepartureDays) each build a RateAmountMessage twice. One is built when the value changes mid-year, ending the day before DateTime_Temp. The other is built for the run still open at year end, ending on 31 December of iJahr. All six share the same StatusApplicationControl: start and end formatted as yyyy-MM-dd, sInvCode from sMapping, sRatePlanType "13", sIsRoom "1", sOverride "1". They differ only in the Rate they carry.

The cause is plain copy-paste growth. Nothing is broken yet, but a change to the rate plan type, or to the surcharge rule, would have to be made in every copy.

I'll pull the surcharge into a helper that takes the raw price and the Cultuzz settings and returns the adjusted price. It keeps the exact conditions, so zero or negative prices and a zero surcharge still pass through unchanged. For the messages, I'll split the shared envelope from the varying rate. One helper takes the Preise object, the mapping, a from date and a to date, plus a ready Rate, and appends the message. Two small factories build the rates. One builds the LengthOfStay rate with all weekdays "True", sMinLos from iAnz and sMaxLos "999". The other builds the arrival or departure rate from a name and a bool, setting all seven weekdays to "True" or "False". The code suggests another option: a single helper with a mode switch, or one that builds the whole message from the rule type. But the LengthOfStay rate has MinLos/MaxLos and fixed "True" days, while the day rules have a flag. Passing a Rate keeps the envelope helper ignorant of rule kinds, and the two factories stay simple.

One detail to keep exact: the old end date used DateTime_Temp.Subtract(new TimeSpan(1, 0, 0, 0)). I'll write DateTime_Temp.AddDays(-1) instead, which gives the same date, and the formatting only uses the date part. Order of evaluation matters at the change points. The rate must be built from the current iAnz or bAktiv before those are reassigned to the new value. Since the helper call comes before the reassignment lines, this holds. The year-end call passes new DateTime(iJahr, 12, 31) as before.

Nothing outside this class should need changes, as the helpers are private. The BaseByGuestAmt and minor-unit conversion code that follows the price calculation stays as it is. I should check that the OTA_HotelRateAmountNotifRQ.Preise type name matches what Preise_Temp actually is, because the helper signature depends on it.

A test should feed a known set of prices and rules and compare the serialized request with what the current code produces. The prices should cover a zero price, a positive price with an amount surcharge, and one with a percentage surcharge, for example 80 with 10 percent giving 88. The rules should cover a minimum stay that changes mid-year and arrival/departure flags toggling. It should check the boundary end dates, the day before a change and 31 December, and that each message carries the value of the run that just ended.